The entrance test suite's comments are out of date. The class summary refers to an issue number. A comment in the character select test still says the main screen's LayoutRootView template is missing from this branch. Both should describe the code as it stands now, so readers are not misled.

EntranceTests walks the entrance the way a player does: log in, register, news, slots, character select and character creation. Two of its comments have gone stale. The class summary ties the suite to "issue 15". That reference doesn't help a reader, so I'll drop it and keep the description of the flow. In the select test, once the home-point dialog is confirmed, the test waits for 'LoginBy' with player6@0, waits for NavigateSpecialMessage, and waits for the login view's Binder.unbind. The comment there says LayoutRootView's template is "not on this branch". Now that the main screen is on this branch, that caveat is wrong. I'll keep the comment's point that the login view leaves for LayoutRootView and remove the part about the template being absent.

I'm keeping this to comment text only. The waits and the assertion on UserDataManager.Character.Id stay exactly as they are, so the test's behaviour doesn't change. I'm not adding an assertion that LayoutRootView actually renders here. That belongs with whatever tests cover the main screen, and this change only brings the wording up to date.